When the update catalog is invalid XML and a caller subscribes only to `ReceivedUpdateEntityCollection.Received`, with no handler for the failure, the error should not escape the background receive work and end the application. The failure should stay contained so such callers keep running.

The existing invalid-XML test already checks that a listener for failures gets the `UpdateCheckInvalidXml` inline message. It does not cover a caller that listens only for `Received`. In that case the receive worker, the private static `receiveThread` on `ReceivedUpdateEntityCollection`, probably finds no failure listener and lets the exception leave the thread. On a background thread that ends the process. The fix belongs in the worker: it should catch the error even when nobody is listening for failures, and the exact path needs a look there.

For the test, I can't just start a check through the public path. An exception on a worker thread would take down the test runner rather than fail one test. So I invoke `receiveThread` by reflection on the test thread, where anything it lets out fails the test plainly. I attach a no-op `Received` handler so that "catalog only" is the situation being tested. I detach it in a finally block so it does not leak into other tests that share the static event. The test should establish one thing: with invalid XML and only `Received` subscribed, the method returns without throwing.